Two bugs affect caption handling in the versioning representation. When an item's caption object is swapped for nothing, the caption-changed handler throws a NullReferenceException instead of updating the displayed text. When a caption change is written into dependent text, any text before or after the matched occurrence is thrown away, so the result is wrong. Clearing a caption should show the item's name as the new text, and caption replacement should keep all surrounding text intact.

In the property-changed handler, the caption branch detaches from the old caption node and attaches to the new one. It then casts values.Item2 to ResourceElement and reads Text. If the new caption is null, that cast-and-read throws a NullReferenceException. The finally block still clears the pending entry, but the update is lost. When there is no caption object, the name is what gets displayed, so the right new text here is Item.Name. I check Item2 for null and pass the name in that case. The detach and attach helpers get the same null node, so I should probably confirm they accept null rather than only guarding the Text read.

The replacement loop has a separate bug. Each pass matches the regex against oldText and sets newText to group 1, the new caption and group 2 only. Anything before match.Index or after the end of the match is dropped whenever the match does not cover the whole string. The loop's exit checks do not change. One compares newText.Length - oldText.Length against diff. Once the prefix and suffix are kept, that delta reflects only the swap inside the match, which is probably what diff was meant to measure. I rebuild newText from oldText up to match.Index, the groups and caption, and oldText after match.Index + match.Length. The comment above the loop needs its wording fixed to match.

Tests should pin down three things. First, a caption set to null updates dependents with the item's name and does not throw. Second, a text where the match sits mid-string keeps its leading and trailing content. Third, the loop still ends when a pass changes nothing (compared ignoring case), or when the length change stops equalling diff.